When an interrupted sync is found and the user is asked whether to resume or restart it, the client holds its job lock for as long as the dialog is open. Other sync work stalls until the user answers. After the user answers, the client can also act on job state that has gone stale. The retry backoff produces a broken, negative delay once the attempt count grows large. The list of open brain-to-thought entries is read and changed without the protection used elsewhere. Sync should keep working while the dialog is open, the backoff should stay capped, and that list should be accessed consistently.

When a stored job is picked up after a user action, the present code asks `notificationManager.RaiseAlertForResult` whether to resume or restart. It does this inside the region guarded by `jobLockObject`. That call waits for the user, so every other thread that needs the job lock blocks until the user clicks. I want to drop the lock only around the dialog, with `Monitor.Exit` before it and `Monitor.Enter` in a `finally`, so the lock is always retaken even if the dialog throws. I prefer this to moving the whole prompt outside the `lock` block, because the decision logic after the prompt reads and writes shared state that belongs under the lock. Restructuring the method to hoist the prompt out would be a much larger and riskier change. One thing I still need to check is that the lock is held exactly once by this thread at that point. `Monitor.Exit` throws if the lock is not held. If it is held reentrantly, one exit does not really release it and the stall remains.

Once the lock is released, the `newJob` captured earlier can no longer be trusted. So after reacquiring, I re-read the job with `clientSyncJobDataStore.GetJob(brain)`. If it is gone, has a different `Id`, or is now `IsRunning`, something else has taken over and I return without acting on the user's choice. Otherwise I replace `newJob` with the fresh copy so later decisions use current status. Another sync may also have started while the dialog was up. I recompute `shouldIncreaseConsecutiveErrorCount` from `GetAll().Any(j => j.IsRunning)`, which reuses that existing variable as the "another sync is running" signal; what the name otherwise means is unclear to me and worth a look. When an operation was chosen but another job is running, I log that the resume is deferred and do not start it. That avoids two syncs running at once.

The retry backoff currently computes `Math.Min((int)Math.Pow(2, attemptNumber), MAX_RETRY_DELAY_SECONDS)`. The cast to int happens before the clamp. For a large enough `attemptNumber`, `Math.Pow` returns a double beyond int range. An unchecked cast then yields a garbage value, and the minimum picks it. The timeout built from it becomes negative, and the wait probably throws or misbehaves. Clamping in double first and casting afterwards keeps the result bounded by the maximum. The comment's schedule (2 s at attempt 1, 8 s at attempt 3, 32 s from attempt 5 onward) stays true.

`openBrainToThoughtInfos` is read with `FirstOrDefault` and later changed with `Remove` during post-sync navigation, with no lock around either. If other code changes that collection under `jobLockObject`, these unguarded accesses can race with it. Wrapping each access in `lock (jobLockObject)` is cheap, and since `Monitor` is reentrant it does no harm if this code already holds the lock. I keep the lock only around the lookup and the removal, not the navigation prompt between them, so I do not repeat the dialog problem here. The struct is a value type, so the copy read under the lock stays valid after the lock is released.

Other writers to `openBrainToThoughtInfos` probably need a check to confirm they also use `jobLockObject`. Any other blocking UI call made while holding that lock deserves the same look.

Tests should pin down several things. Another thread can take `jobLockObject` while the resume dialog is pending. If the job is replaced, removed, or marked running during the dialog, nothing is resumed. If another job starts running during the dialog, the resume is deferred and logged. The backoff delay for a very large attempt number equals the cap and is never negative. Concurrent lookups and removals on the open-brain list do not corrupt it.